A local variable in the configuration property getter is misspelled "cachData". The typo makes the code harder to read and search. It should be spelled correctly, with no change to behavior, so the name matches the CacheData type it holds.

The method converts the property into a TPropertyEnum value. It casts _ConfigurationObject.CacheData with "as" to CacheData<TConfigurationObject, TPropertyEnum>, stores the result in a local called cachData, and returns cachData.GetPropertyValue for that enum value. The name drops an "e", which is a plain typo. I'm renaming it to cacheData in both places: the declaration and the single use in the return statement. The local is scoped to this method, so nothing else in the file or project should need to change.

The comment above the cast says the "as" cast yields null when the generic arguments differ, which then throws NullReferenceException. Handling that would change behavior, so I'm keeping it out of this rename and leaving the comment as it is. No new test is needed; the existing build and tests should pass unchanged, confirming this is a pure rename.